When a data file is saved, the class folders and the photo files inside it (the class photo under MISC, the student photos under SCHUELER) get paths joined with a hard-coded backslash. This only works when the base temp folder has no trailing separator and the platform uses backslashes. Folder and photo paths should be built in a platform-correct way, so that saving and loading find the same files wherever the program runs.

Right now the save routine glues paths together by string concatenation: tempfolder plus a backslash plus klassen[i].klassenid for the class folder, then "\SCHUELER" and "\MISC" below it, and "\Klassenfoto.jpg" or the student id plus ".jpg" for the image files. If tempfolder already ends in a separator, the result has a doubled one. On a system whose separator is not a backslash, the whole name becomes one odd file name rather than a nested folder. Path.Combine handles both cases, so I use it for each of these joins. Formatting the separator by hand, or trimming trailing slashes, would be the obvious alternative, but it repeats logic the framework already has. The loader in the other file builds the same MISC and SCHUELER paths from temppath and the class id, so it has to switch to Path.Combine as well. Otherwise save and load could disagree about where a photo lives.

There are edge cases I have to keep in mind. Path.Combine drops the earlier parts if a later argument is rooted, so a class id that starts with a separator or a drive spec would escape the temp folder. It also throws on a null argument, where concatenation did not. An id with invalid path characters still makes the save fail, as the existing comment says. A test should save and then reload a class with a class photo and several student photos, with a base folder both with and without a trailing separator, and check that every image reloads.